The collector's shared aspect interface is still called ISharepointInfoAspect, even though the collectors live under the TelnoRel namespace and are not specific to SharePoint. The name misleads anyone writing or reading collectors. The interface should carry a name that matches the product, and every implementer and consumer should agree with it.

The interface every collectable item implements is ISharepointInfoAspect. InfoAspect, the abstract base that reads GetInfo() once in its constructor and keeps the UTF-8 bytes, implements it. So do LogFileInfo and EventLogGrabberAdapter, and the collector's Collect and GatherInfoFromCollector methods take it as a parameter. Nothing about the contract concerns SharePoint. The name is simply a mismatch with the TelnoRel namespace, and I'm renaming it to ITelnorelInfoAspect.

I'm doing a straight rename rather than adding a second interface or an alias. A parallel type would split implementers and make the collector's IEnumerable parameter ambiguous. The members and behaviour stay exactly the same. I also update the "ISharepointInfoAspect Members" region labels so they don't keep the old name alive. The interface declaration and any other callers that build lists of aspects still need a look, so that nothing references the old name. No behavioural test is needed. A successful build, plus the existing collection tests, confirms the rename is complete.